From the print screen, users can only run the reports that already ship with the application. There is no way to add a report of their own. Users want to pick a template file from disk on the print screen, give it a description, and save it. The saved report should then be stored locally, and the report service should list it for the matching print origin and data type, just like the built-in ones. This matters because people need their own layouts without waiting for a new release. This case is referred to as G70.

Today the print screen, opened through AbreImpresion in these tests, offers the existing reports and can send them to the viewer. The earlier test already checks that a generated letter lands in the viewer with the expected file name and contents. Nothing lets the user bring in a template of their own. So the work is a button on the print screen, uxbtnAñadirInformePersonalizado, that opens an edit form, InformesPersonalizadosModiForm. On that form the user fills a file path field (uxtxtInforme) and a description field (uxtxtDescripcion), then saves with the toolbar's uxToolStripButtonGuardar. Saving has to do two things: write the file's bytes and the description into the local informes table, keyed by the file name, and register the report with the report service so that later catalogue queries return it. Other files carry that production code and the stored procedures it relies on. I still need to check up_in_Informes_Select by name and the service's registration call.

The awkward part for testing is that the new form opens modally from a click, so PerformClick blocks. Rather than adding a test-only hook to the form, I run the click and poll with a WinForms Timer, which keeps ticking inside the modal message loop. On each tick it looks for an open, modal form of the requested type, stops itself, runs the given steps, and closes the dialog. I wrap this in a generic helper, EnDialogo, so later dialog tests can reuse it. The timer is disposed through Using. If the form never appears, the click returns and the timer is disposed, so the test would fail on its assertions instead of hanging.

The test seeds a print origin (1, "Clientes") and a data type (2, "Entidades", with IdEntidad as its value field). It writes a small temporary XML template under a unique name and starts the report server with an empty dataset, so the only entry in the catalogue must be the new one. It then asserts three things. The local row for that file name holds the typed description. Its binary contents decode as UTF-8 to exactly the template text. ObtenerInformesSinBinarios(0, 7, 1, 0) returns only that file name. I'm not certain what the 7 and the other arguments mean for the service, so I need to check that they line up with the origin and type the print screen passes when registering.

Cleanup goes in Finally: stop the server and delete the temp file, so a failing assertion doesn't leave anything behind.